The analytics setup decides "Corporate" versus "Generic" users by probing the intranet and checking for a private root certificate. The probe address and the certificate issuer are baked into the helper calls. They should come from the service's settings, so other deployments can point them elsewhere without a rebuild.

Today the analytics service's constructor fires DRARORO.IsIntranetConnectedAsync() without waiting on it. It then fills CustomDimensions slot 1 from DRARORO.HasPrivateRootCertificate(), giving "Corporate" or "Generic". Neither call takes an argument, so the address pinged and the issuer matched must be fixed somewhere inside the helper. That binds the tracking to one organisation. The project already has a settings class with user-scoped string properties, so I'll add two of them: an intranet probe address and a private root issuer. Their defaults keep today's behaviour. The helper methods then take these values as parameters and do not read settings themselves, which keeps them testable and free of a dependency on this assembly.

The DRARORO methods need new signatures, and every other caller probably needs a look. The fire-and-forget probe stays as it is. A test should show that a given issuer string decides the dimension and that the probe uses the address passed in.